Exercise text that contains characters like &, < or > is not spoken properly, because the speech markup built from it breaks. The voice list also picks up duplicate display names for English voices. Both should work, so exercises with such text are spoken and the voice list stays clean.

In the voice-gathering loop, the condition mixes || and && without parentheses. Because && binds tighter, the duplicate check on voices.ContainsKey only applies to Spanish voices. An English voice whose DisplayName is already in the dictionary reaches voices.Add anyway, which probably throws on the duplicate key. Grouping the two Language tests before the && fixes it, so the key check covers both languages.

When speaking, the text goes into an SSML document, with prosody around it, built from the voice's language and a speech rate. Raw text with markup characters in it produces invalid XML. I escape the text once, right after reading the language and before the SSML is built, using System.Security.SecurityElement.Escape. It already handles &, <, >, quotes and apostrophes, so I don't need my own replace chain. A test should speak an exercise containing an ampersand or angle bracket and check that the words come out intact.